The generated Tendering controller files carry long lists of using directives. Many of them import namespaces the code no longer touches: Facilities namespaces, BPM and Messaging, Common services, and several casing variants of the MVCLib namespaces. This clutter makes the files hard to read and review, slows navigation, and makes it harder to see what each file really depends on. The wanted result is that every file keeps only the imports it actually uses, and everything still compiles and behaves the same.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports many namespaces it probably never uses. These include the Facilities family (Notifications, Persistance, Search, Session, Sorting), Fenlalio.CommonLibrary.MVCLib.ViewElements and the other MVCLib-cased namespaces (Helpers, BPM, Messaging), MvcLib.ViewElements.Operations, Common.Definitions, and the Marketplace Common.Services.Generated and Tendering.Controllers.Generated namespaces. The sibling controllers have the same buildup. The cause seems to be that imports were piled up over time and never pruned. I'll trim them file by file and keep the ViewElements alias and the model namespaces the class body needs.

The main risk is in the namespaces that differ only by casing, MVCLib against MvcLib. C# treats these as different namespaces, so dropping Fenlalio.CommonLibrary.MVCLib.ViewElements could break a type that only lives under the upper-case spelling. Before I cut each one, I need to confirm that no type in the file resolves through it. The same check applies to extension methods, which stop resolving when their namespace goes. Unused-import analysis usually handles extension methods, but code that resolves types by reflection or by string name would not show up in that analysis. That still needs a look.

Removing an import can also change how an ambiguous name resolves. So I'll make sure nothing that used to bind to one namespace now binds to a different type. Since the Generated files may be produced by a template, the template probably needs the same cleanup, or the next run will bring the imports back. There is no behaviour to test here. A clean build of the whole solution, with no new warnings, plus the existing test suite passing, is the check that matters.